The event-request methods in the SignalR hub use misleading local names. The DDoS throttle check stores the time left before a caller may ask again in a variable whose name is misspelled and ends in "Ms". That suggests milliseconds, but the value is a TimeSpan and the error message reports seconds. The object returned by GetEventsLoader() is also held in a variable called dataController, though it is an events loader. These names should be clear and correctly spelled in every method that does this, so the throttling and loading code is easier to read. Behaviour must not change.

Several hub methods that hand out event packs start with the same DDoS guard. Each one takes the last request time for the connectionId from CommonStorage.GetLastRequestTime, adds TimeSpan.FromSeconds(minEventsRequestDelaySec), subtracts DateTime.Now and stores the result in a TimeSpan called remainetTimeoutMs. If that value is greater than TimeSpan.Zero, the method sets ErrorCode to GetEventsErrorCodes.DdosProtection. It then fills ErrorDescription using "DDoS protection. Ask again in {0:F1} sec." formatted with TotalSeconds, and returns early. Three methods repeat this block word for word.

The name fails twice. "remainet" is a misspelling. The "Ms" suffix tells the reader to expect milliseconds, but the variable is a TimeSpan, which has no unit of its own, and the only place it is shown converts it to seconds. Someone maintaining this could easily read TotalMilliseconds, or think minEventsRequestDelaySec is being mixed with a millisecond value. I'll call it remainingTimeout. That spells the word correctly and leaves the unit to the TimeSpan.

In the methods that load events, and in the one that returns the last event index, the result of Engine.ApplicationManager.Instance.GetEventsLoader() goes into a local called dataController. That name says nothing about what the object does, and the method it comes from already states it. I'll rename it to eventsLoader everywhere it appears. That covers its uses in the GetEvents call that passes from and nodeIndexs, the GetEvents call that passes limit: maxEventsRequest + 500, index: eventIndex and nodeIndexs, and both GetLastEventIndex calls. One of those passes new List<Guid>() and the other passes allowedGuids.

I could go further and move the repeated DDoS check into a shared helper, since the three copies match. I'm not doing that here. A helper would change the structure of three public hub methods and deserves its own review, while this change is meant to be a rename with no risk. The block also has an early return that writes into eventsPack. Pulling it out would mean deciding how the helper reports back, which is a real design question, not a naming fix.

Because only local names change, the effect stays inside each method. Callers, SignalR clients and the exact message text are untouched. The comparison against TimeSpan.Zero, the "{0:F1}" format and the argument order all stay as they are. I still need to search the rest of the file for any other remainetTimeoutMs or dataController locals in methods I haven't changed. If any remain, they should be renamed too so the naming is the same throughout. Other files may have their own dataController variables holding something else, and I'll leave those alone.

Tests don't need new cases beyond what the behaviour already guarantees, but it helps to pin a few things down. A second request from the same connection inside minEventsRequestDelaySec should come back with ErrorCode DdosProtection, an empty Events list and a description that starts with "DDoS protection. Ask again in" and shows seconds to one decimal place. A request after the delay, from a connection that IsCallerConnectionAllowed accepts, should still reach the events loader. For the last-index method, a disallowed connection should still return -1. If those pass both before and after the rename, the change did only what it claims.